Stopping a symbol's highlight throws if its highlight was never started. Starting a highlight a second time also loses track of the earlier pulse, so a later stop leaves it running. Stopping should be safe at any time and should end every pulse.

Right now HighlightStart sets the scale origin, assigns a fresh HighlightActions list and calls Highlight, which probably queues the pulse chain steps into that list. The stop path clears _Highlighted, walks HighlightActions to cancel pending steps and then forces the scale back to 1. Two things break. If stop runs before any HighlightStart, the list is null and the foreach throws. If HighlightStart runs twice, the second call drops the first list while its steps may still be pending, so stop never cancels them. That second case becomes more likely now that the wild symbol's Copy starts a highlight on copies of highlighted symbols.

I'll keep the existing list when it is already there, and treat a null list as empty in stop. The wild symbol's stop path gets the same null guard. This keeps the fix local to the highlight methods and doesn't depend on how every instance is built. Whether cancelled actions left in the list need clearing is something I still need to check. A test should confirm that stop on a fresh symbol does not throw. It should also confirm that start, start, stop leaves the scale at 1 with no later pulse steps firing.